Across the space-themed gameplay scripts, null checks on Unity objects are written as explicit `(bool)` casts, such as `(bool)animation` or `(bool)limitSpawner`. These casts are noise. They make the guard conditions harder to read and do not match how Unity code usually tests objects. The casts should be dropped in favour of plain Unity-object truthiness, with no change in behaviour.

In SpaceCoffeeMachine the guards already work correctly. Take the server spawn path. It runs only when networkObject exists, IsServer() is true, and coffeeSpawnPoint, coffeePrefab and limitSpawner are all set. The pour RPC goes out only when animation exists and is not playing. ClientMakeCoffee plays the clip only when both animation and pourClip are set. IsAllowedToInteract refuses interaction while a clip is playing. The `(bool)` casts call UnityEngine.Object's implicit bool operator, and that operator also handles destroyed objects. Writing the bare object in a condition calls the same operator, so I can remove the cast and keep the semantics. Switching to `!= null` would be a cast-free alternative, but I avoid it because the task calls for plain Unity-object truthiness. coffeePrefab keeps its `!= null` comparison unchanged.

This is cleanup only, so no logic moves. Conditions keep their order and their short-circuiting. The same rewrite goes into the sibling classes that use the pattern, such as the rescue dungeon rooms, the black hole machine and the worm boppers arcade. The remaining affected files still need a pass so the style stays consistent. For tests, I'd pin the existing outcomes. Nothing should spawn when limitSpawner or coffeeSpawnPoint is missing or destroyed. No RPC should be sent while the animation is playing. Interaction should stay refused during playback.